Test classes share one database and now run in a fixed order, yet this helper gives students ID numbers beginning "90010150". These can equal ID numbers other tests use, such as the online applicant "9001015000080". Each helper's students should have ID numbers that never collide.

This helper builds IdentityNumber as "90010150" followed by the student number modulo 100000, padded to five digits. A student whose number ends in 00080 therefore gets "9001015000080". The online-application test now types exactly that ID into txtOnlineApplicationIdNumber before importing. Another helper builds its IDs from "9001015800" plus three digits. All test classes share one database, and they now run in name order. So an ID lookup can probably hit the wrong StudentInformation row, depending on which counters came before. That makes results depend on data left behind by earlier classes.

The fix I am choosing is to give each helper its own prefix: "91010150" here and "9201015800" in the other helper. This leaves "9001015…" free for the fixed applicant ID. I prefer this to widening the modulo or checking the table before each insert, because it keeps the format and the length unchanged. The PastelAccountNo stays as it is. A test should confirm that the import finds the intended applicant after the other classes have run.